The Robot forgets user-defined trading strategies between sessions. Only the two manual strategies exist at startup, and edits made in the strategy grid are not kept. Order entry panels in their own windows do not reach the Robot. On a position, percentage quick buttons, "cancel orders" and "limit out" do nothing useful. An order entry with no share count can still go to validation with a null size.

Wanted: saved strategies come back at startup, and a strategy's account is resolved again when the user edits it. Order entry windows submit orders. The position actions work. Orders for zero shares are refused with a message.

Right now the constructor fills _strategies with only _manualLongStrategy and _manualShortStrategy. Nothing reads _robotSettings.Strategies, so any strategy the user built is gone after a restart. On the other side, nothing writes the user's strategies back when the strategy grid changes one. I'll load each saved TradingStrategy into _strategies right after the two manual ones, so the existing BeforeRemove and list-change handlers see them like any other. I'll also add a small SaveStrategies that copies UserStrategies into _robotSettings and calls Save. I want UserStrategies to be the source rather than _strategies directly, probably because it leaves out the manual ones. That is worth a quick check, so manual strategies don't get duplicated on the next load.

When the user edits a strategy in the grid, its Account and Broker references can go stale, because what the user picks is an account name. StrategyGrid_TradingStrategyUserChanged will look the name up in _accounts, matching either Name or PrivacyName, since the grids show the privacy name. It then sets Account, and sets Broker from that account, before saving. If nothing matches, the strategy ends up with a null account and broker rather than keeping an old one. That seems more honest than trading through an account the user no longer names. An empty AccountName leaves the references untouched. strategyGrid_MessageSent just routes grid messages into AddMessage under "Strategies".

orderEntry_TradeSubmitted2 currently uses model.Shares directly in the ValidateOrderMaximums notional and in SubmitOrder. That field is nullable, so a blank size flows through as null. I'll coalesce it to 0 once and refuse anything not above zero with an "Order Entry" message before pricing. Then I'll use the local value for both validation and submission, so the order placed has the same size that was validated.

The order entry panels (OrderEntry and OrderEntryControl, which share OrderEntryPanel) raise TradeSubmitted with themselves as the argument. Linking a panel means giving it _accounts and subscribing. I unsubscribe first so linking the same form twice doesn't double-submit. The handler converts the panel with ToModel and reuses the existing submit path, so all the checks apply the same way. LinkOrderEntryForm is public so the form can be linked from wherever it is created. Where that call happens still needs a look.

For positions, a quick button whose OrderQuantityUnits is "Percent" becomes a call to the existing positionsGrid_ModifyPosition with that percentage. Any other unit falls through to the create-position quick button path for the position's symbol and account. Cancel orders walks a snapshot of _orders, taking open orders with a broker that match the symbol and account, because cancelling may change the list mid-loop. Limit out skips flat positions and positions without an account. It takes the position's broker or the account's broker, cancels open orders first, and buys for a short or sells for a long. The price is the ask or bid on the other side, falling back to the last price, and with no positive price it posts a message and stops. It marks the position pending, then submits a DAY limit order for the absolute share count with the position's strategy. I also expose GetBroker(account) as a null-tolerant shortcut.

Tests should pin down several things. A null or zero Shares never reaches SubmitOrder. Saved strategies appear after a reload and are written when the user changes one. An unknown account name clears both Account and Broker. Limit out sells at the bid for a long and buys at the ask for a short, and falls back to last when the quote is zero. A percentage button never opens a new order. Linking a panel twice submits only once.